In the PaintTests class, two tests each build the same path to the error log file in the application's base directory, inline and separately. If the log's location ever changes, every copy has to be found and edited by hand. The tests should get that path from one shared place, so new logging tests can use it and the copies cannot drift apart.

Right now LoadImg_MissingFileShowsMessageAndPathWithoutDotIsLogged and CalRatio_FitsThePictureAndLogsWithoutOne each declare a local sLog as Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "Error.log". CalRatio deletes that file, calls paint.CalRatio, and asserts that its text contains "NullReferenceException". The other test probably reads the same file for its own assertion. The value is identical in both places, and the class already keeps shared paths such as sDir, sImgDir and sPicture as private readonly fields. So I am lifting sLog to a field next to them and dropping the two locals. This is simpler than adding a helper method, and it keeps the name sLog so the bodies of both tests stay as they are.

The base directory is fixed for the process, so building the path once per test-class instance gives the same value each test got before. Unlike sDir, which adds a new GUID per instance, the log path is shared across all tests, so tests that delete or read it could still interfere if they run in parallel. I am not changing that here. Behaviour should stay the same, and the check is that both tests still compile and pass.